When a label definition repeats a class code, the list of label names ends up longer than the set of codes, so names no longer line up with their codes. Each code should keep only the name it first appeared with. The validation plot should also draw the validation currently being handled.

When parsing the label lines, one arrow means the left value is both the code and the name. With two arrows, the middle value is the code and the left part is the display name. In both cases the code goes into `labels` and the name goes into `labelnames`. `labels.Add` returns a bool, so `labels` is probably a set that quietly drops a repeated code. `labelnames` still gets every name, though. After one duplicate, every later name belongs to the wrong code. I'll add the name only when `labels.Add` reports that the code is new. That way the first name for a code wins and the two collections stay the same size. Dropping duplicates beforehand would also work, but branching on `Add`'s result keeps both branches short and symmetric. A test should feed a repeated code in each format and check that the count and order of names match the codes.

In the painting branch, the code indexes `newValidations` by `myNewValidationData.SelectedIndex` again, even though a validation `v` is already at hand. I'll pass `v` to `PaintValPlot`. That avoids a second lookup, which could probably point at a different item or go out of range. I still need to check how `v` is obtained so I can confirm it is the intended validation.